Quests whose MaxLevel is negative are meant to have no upper level limit. Today, though, the quest panel shows their requirement in red for any player who meets MinLevel, and auto-questing stops as if the player were overlevelled. Such quests should show green and keep auto-questing running.

In UpdateInfoMission the requirement colour comes from comparing the player's PlayerLevel against the quest's bounds. The first branch turns the text red and calls AutoNvc.EndAuto(). The else-if only passes when PlayerLevel <= info.MaxLevel. A negative MaxLevel is below every real level, so that test fails and the quest probably falls through to the red, above-MaxLevel outcome. The comment inside the else-if already says a negative MaxLevel, or one above 999999999, means no upper limit. The code simply never honours the negative case at the entry test.

The smallest fix is to let the else-if also pass when info.MaxLevel < 0, with that check ahead of the level comparison. The above-MaxLevel branch then only sees real caps. I keep MinLevel checked first, so a player below MinLevel still gets red and auto-quest still ends. The body of the else-if probably does the display formatting for the no-limit case, but it still needs a look to confirm negatives print correctly there. I also update the doc comment to mention the negative rule.

A test should check four cases:
- MaxLevel -1 with the player at or above MinLevel shows green and leaves auto running.
- The same quest with the player below MinLevel stays red.
- A MaxLevel of 0 keeps acting as a real cap.
- A normal positive cap still goes red once the player is above it.